Whether a talent upgrade can be afforded is decided by the stat's current level plus one. The real talent price of a stat depends on its level and on the stat: speed, for example, costs 4 talents. So the check can allow upgrades the player cannot pay for, or refuse ones they can. The check should compare the remaining talents against each stat's real next-level cost, so that unaffordable upgrades stay blocked.

Today IsLevelUpgrade picks one of six stats by n, from 1 for attack to 6 for lucky. It returns true when the raw level field (lvlAttack, lvlDefence and so on) plus one is at most countTalant. That assumes every level costs level+1 talents. The level properties such as LvlAttack, however, expose a tuple whose talant element holds the cost of the next level. That cost rises in steps with level, and it differs by stat. The tests expect speed to cost 4 at level 0, while attack at level 0 costs 1. So the affordability test should read LvlX.talant for each stat. Keeping a separate formula here would drift from the property. Any other n still falls through to false, and the summary comment needs to describe the cost rather than level + 1.

The tests should pin down three things. With 1 talent, a speed upgrade is refused: the level stays at 0, the count stays at 1, and the speed button shows the block colour while attack keeps the default colour. With 5 talents, an attack upgrade goes through and leaves 4. I should also check whether the button-colour code calls this same method.